Three import endpoints read a file the user has uploaded and turn it into data, and none of them is covered by tests. ImportDmaList builds patrol areas from a CSV list. ExportKeyPointList reads key points from a workbook. ExportList reads plan points from a workbook whose sheet names a configured layer. Because nothing checks them, a change to file lookup, parsing or validation can break an import without anyone noticing. I want tests that pin down what a good file produces and how each endpoint refuses a bad file, with the exact messages users see.

All three endpoints take a `filePath` that is only a file name, so the service probably resolves it against an upload folder on the server. Going by the layout the tests expect, that folder is `BufFile/OutFiles/UpLoadFiles` two levels above the test directory. I still need to confirm this against how the service builds the path. The test helper has to create that folder, because it will not exist on a clean machine, and then return the full path for a given name. I generate the files inside the tests rather than checking in fixtures. That keeps each case self-contained, lets the sheet names and contents carry the `C009` prefix, and avoids binary files in the repository.

For the patrol-area import I write a CSV with a header row `区域名称,坐标` and one row. Commas separate the columns, so inside the coordinate field the pairs are written with hyphens, as in `[[[1-2]-[3-4]-...]]`. The import should turn that into a polygon stored as `{"rings":[[[1,2],[3,4],[5,1],[1,2]]]}`. I check it by querying `CIV_PATROL_AREA` for the area name, the station passed in, and `ParentID = -1`, because an empty `parentID` should map to -1. The refusal case is a CSV with only the header, which should return errMsg "未在上传文件中找到区域数据" and not quietly succeed.

For key points and plan points I need real xlsx files, so I add a small helper that writes rows of strings into a named sheet with NPOI's `XSSFWorkbook`. The project probably already depends on NPOI for reading these workbooks, and that still needs checking. In the key-point workbook the level `需反馈` should come back as type 1 and `一般` as type 0. Each point should also return its remark and its X and Y coordinates, in sheet order. A workbook without the coordinate columns must be refused with "导入模板有误,没有横座标纵座标". I compare the whole projected sequence, so a dropped or reordered row also fails the test, and I pass the response as the failure message so the payload is visible when it breaks.

For plan points, the sheet name is the layer name and must match a row in `工单设备反馈配置表` that is not deleted. The test inserts a `C009阀门` configuration that maps to the GIS layer `阀门`. A valid row should come back as one entry: LayerName `C009阀门`, GisLayer `阀门`, FieldValue taken from 编号, Position as "x,y", and Remark from 名称. A sheet named `C009消火栓` has no configuration, so it should be refused with "模板中巡检对象[C009消火栓]缺失". That shows validation happens against the configuration and not just against the shape of the workbook.

The shared cleanup has to learn about the two new tables. It should delete `CIV_PATROL_AREA` rows whose Name starts with `C009` and configuration rows whose 图层名称 starts with `C009`. Otherwise a second run could collide with leftovers: the area import might see an existing area, and the configuration insert would create duplicates. The uploaded files are simply overwritten on each run, so they need no cleanup.

These tests pin down behaviour only; they change no production code. If one fails when I first run it, the fix belongs in the endpoint or in my reading of the file-path convention, not in loosening the expected strings.